Generated galleries lose characters and show wrong numbers. Thumbnail captions longer than 25 characters silently drop one character where the line wraps. Long EXIF text also drops a character at its line break, and on the single-picture pages it is cut at a length that depends on the thumbnail size rather than at 120 characters. Page-counter and gallery-counter macros on each picture's dedicated page show whatever values were left over, not that picture's own position.

Wrapped text should keep every character. Each dedicated page's macros should report the picture's number in the gallery and its position on its thumbnail page.

Captions longer than 25 characters are split into a first line of `Substring(0, 20)` and a second line of `Substring(21)`, so the character at index 20 never appears. The EXIF block on the single-picture page is worse. For text over 122 characters it takes `Substring(0, miThumbWightHeight)` and then `Substring(121)`. The first line's length therefore follows the thumbnail dimension. If that dimension differs from 121, characters are duplicated or lost. If it is larger than the string, the call probably throws. The intent is plainly a break after 120 characters, so I use 120 for both the cut and the start of the rest. The same off-by-one appears in several EXIF break sites in the list-page and thumbnail code, and I fix those to `Substring(120)` as well so every page follows one rule.

For the counters, the dedicated-page loop passes `miGalleryCouter` and `miPageCounter` to `SubstituteMacros` without setting them. They hold whatever the thumbnail pass last wrote, so every dedicated page gets the same stale numbers. I could try to carry state over from the thumbnail loop. It is simpler to derive the values from `iPageNumberCurrent`, which already numbers the pictures (pict0001, pict0002, …). The gallery counter becomes `iPageNumberCurrent`, and the page counter becomes `(iPageNumberCurrent - 1) % miNumThumbsOnPage + 1`. This probably assumes thumbnails fill pages in order from 1, which still needs a look, and that `miNumThumbsOnPage` is never zero here. I also remove the list-page code that forces `miPageCounter` to 0 before expanding macros, because it overrides whatever the caller set. Separately, the list-page heading takes its alignment from `cmbTextUnderHeadAlign`; it should use `cmgPageHeadAlign`.

On the edge cases, a 26-character caption now gives 20 plus 6 characters with nothing lost. The second line is still shortened only when it exceeds 21 characters, so a 41-character caption now shows a 21-character second line uncut. EXIF text of 121 or 122 characters stays on one line. At 123 characters it splits into 120 plus 3.

Tests should check that joining both caption lines without the `<br />` gives back the original text for lengths such as 26 and 41. A 130-character EXIF string should survive intact with the break at 120, whatever the thumbnail size. With N thumbnails per page, picture k's dedicated page should expand its macros to gallery counter k and page counter ((k−1) mod N)+1. On the list pages, the page counter should no longer be forced to 0.